Several local variables in the level GUI and the death/blood effect code have cryptic or misleading names, such as unusedA, keyboardRestart, gdfText, flobj, Prop2, deathStarAplode, D, and a tPlayerTimeBonus that in one place actually holds a full score. These names make the code hard to read and invite mistakes. Rename them to say what they hold, without changing any behaviour.

In GUILevelBase, while the level window is enabled, the code reads the two menu buttons through PlayerInputRewired.GetMenuButtons and restarts the level when the second one is pressed. The out variables are called unusedA and keyboardRestart. That is misleading, because the second flag comes from whatever Rewired maps to restart, probably not only the keyboard. I will name them continueBtnPressed and restartBtnPressed. The first still goes unused, so the later "continue" name is a reasonable guess from the button order. The game-over block builds a GUIMyText called gdfText, an unclear name. It only holds the "Game Over" popup body, so gameOverText fits. It stays null when m_gameOverMessage is null, and the popup constructor still takes it in that case.

The same cleanup applies elsewhere. In the split-screen XP code, tPlayerTimeBonus is used for two different things. In the first branch it is the remaining level time, which becomes tRestTime. In the second it is the score that GetScoreWithTimeBonus returns, which becomes tScoreWithTimeBonus. Other renames are D to spreadOffset, flobj and decalObj to bloodFlows and decals, Prop2 to gutsFX, pdgfx to gutsFX, and deathStarAplode to deathStarExplosion. All of these are locals, so no serialized fields or public APIs are touched and scene data is not affected. No test is needed beyond compiling and a quick check that restarting and the game-over popup still work.